The report print preview form has two problems under Mono. First, when it previews a document directly, the page is auto-fitted and comes out too small to read. Second, choosing a printer fails when the configured name (gstrPrinterNm or gstrIniプリンター) isn't installed: Mono throws on an unknown printer name instead of just marking the settings invalid. The preview should open at a readable size, and an unknown configured printer should fall back quietly to the next choice or the default.

Right now the PrintPreviewControl is created with AutoZoom on. For print type 1 it gets mdocPrint as its Document, and AutoZoom shrinks the whole page to fit the window, which makes it unreadable. I'll drop AutoZoom and set Zoom to 1.0, meaning 100%, but only in the type 1 branch where the document is assigned. Types 2 and 3 go through a separate path inside a Try, so I'll leave them as they are. To be sure that's right, I still need to look at how those types display their output.

subSetPrinter currently assigns each non-empty candidate name to PrinterSettings.PrinterName, checks IsValid, and resets to a fresh PrinterSettings when the check fails. On .NET that works. On Mono the assignment itself throws for an unknown name, so the IsValid check never gets a chance to run. Catching that exception would be clumsier than not triggering it. So I'll first build a list of PrinterSettings.InstalledPrinters and only assign a name that appears in it, then Exit For. That makes the IsValid check and the reset unnecessary.

Edge cases: both names empty or both uninstalled, in which case the default printer stays and the A4 paper-size loop still runs. A test should confirm that an uninstalled configured name falls through without throwing, and that an installed gstrPrinterNm takes precedence over gstrIniプリンター.